The Oracle data-access class for the Swish parking payments carries some needless clutter. Many methods declare a SQL statement string as empty and then assign it on the next line. BeraknaPrisParkering stores the row count from a stored-function call in a variable that nothing ever reads. The amount formatting also has redundant parentheses. Compilers and analyzers flag these patterns, and they make the methods harder to read. The class should be tidied so the warnings go away and the code reads directly. Every query, parameter and result must behave exactly as it does today.

Right now, the insert, the payment-request update, the single-row select, the customer-list query and BeraknaPrisParkering all follow the same pattern. Each declares a string such as statement or queryOracle, sets it to string.Empty, and then replaces it with the real SQL or function name. The empty initial value is never read. The same method then builds an OracleCommand from that string. In BeraknaPrisParkering the code also declares an int affected, assigns it from cmd.ExecuteNonQuery() inside the using block, and never reads it afterwards. The result comes back through the return-value parameter.

There is no functional bug here. The problem is noise. Each dead store or unused local produces an analyzer warning, and a reader has to confirm that nothing happens between the declaration and the real assignment. The two amount lines in the reader loops also wrap GetDouble(6).ToString(CultureInfo.CreateSpecificCulture("sv-SE")) in an extra pair of parentheses that do nothing.

I'll merge each declaration and assignment into a single initialized declaration. In the customer-list query, the payer alias is computed between the empty declaration and the assignment. Nothing there uses statement, so declaring it at the point of assignment is fine. The other list method is different. It chooses its statement inside an if/else on queryMobilNr, so I can't fold it into one line. There I'll leave the declaration alone but drop the string.Empty initializer. Definite assignment will then make the compiler prove that both branches assign the statement before the OracleCommand uses it. That is a stronger guarantee than a silent empty string, and it is the reason I prefer removing the initializer over keeping it. I still need to check that every branch of that if actually sets statement. If one doesn't, the build will tell me.

For BeraknaPrisParkering I'll keep the ExecuteNonQuery call, because it is what runs the function, and simply discard its result. The parameter order matters there. BindByName is not set, so the return value goes first and the inputs follow in the function's argument order. I won't touch any of that. In the insert method, affected is still used as its return value, so it stays. The removed local in BeraknaPrisParkering has the same name, but it is a different variable.

Removing the parentheses on the amount lines changes nothing. The ToString call runs the same way, with the sv-SE culture, so 12.5 still becomes "12,5" as the comments say. The column indexes and IsDBNull checks stay as they are.

Nothing outside this file should need to change, because no signatures move. For testing, the existing behaviour is what must hold. A test should confirm that inserting a row and then updating it by PaymentRequestId still reports one affected row. It should confirm that BeraknaPrisParkering returns the same price as before for a known set of dates, times and taxa type. It should also check that both list queries return the amount formatted with a comma decimal separator. A clean build with no unused-variable or unnecessary-assignment warnings for this class is the other check.